Image assets defined on a project or shared across the solution do not reach the running app. Deployment copies resource files, string tables and web installation icons, but image variants are not among them, so the hosts find nothing where they look under Assets/Images. A project image should replace a shared image of the same name, as resource files already do. The web host also needs a description of the deployed images and of the audio among the resource files, giving paths, scales, types, sizes and digests, so it can serve and verify them.

Today CollectResources builds its list from the project's resource files under Resources/Files, then adds the localisation string tables and manifest, and finally any web installation icon resources. Images never enter that list. The solution carries SharedImageAssets and the project carries ImageAssets, each an ImageAsset with a LogicalPath and a set of Variants that have a RelativePath, a Scale and Data. None of it is deployed, so a host resolving images under Assets/Images finds nothing. The class summary should also describe the new images directory.

The merge rule should match the one for resource files: shared first, then the project, and the project wins on a name clash. I'll do this in one private helper that fills a dictionary keyed by LogicalPath, iterating the shared assets before the project ones so later entries overwrite. The key comparer is OrdinalIgnoreCase, because asset names that differ only in case would probably collide on case-insensitive file systems. The helper returns the values sorted by name with the same comparer, which makes the output deterministic. Both deployment and the web description go through this helper, so the two can't disagree about which assets exist. I'll put the image resources at the front of the list with InsertRange(0, …) so they come before the resource files, each with a RelativePath of Assets/Images joined to the variant's relative path.

The web host needs more than bytes. It needs a manifest naming each logical image with its variants. The types for that live in Telsaren.StdLib.Web.Deployment, WebImageAssetDeployment and WebImageVariantDeployment. I'll build it from the same merged assets. Each variant gets its deployed path, its scale, the MIME type from WebImageResourceContract.MimeTypeForPath, the data length, and a lowercase hex SHA-256 of its data. A variant whose extension the contract can't type isn't something the browser should be handed, so I'll filter it out. An asset left with no variants after that is dropped entirely. Variants are ordered by Scale so consumers can pick the nearest density without sorting. Those untyped variants are still deployed as files, though, since native hosts may use them. Only the web description leaves them out.

Audio works differently. It isn't a separate asset kind. It is simply resource files with audio extensions. So the audio description takes the already-collected DeployResource list rather than recomputing it. That way it reflects exactly what ships, including the project-over-shared replacement done earlier. It keeps only entries whose path starts with Resources/Files followed by a slash, and whose type WebAudioResourceContract recognises. Each is named by its path with that prefix stripped. A null list yields an empty result, because callers may not have collected resources yet. The ordinal prefix check is deliberate, since the deployed paths are generated with exactly that casing.

Callers that build the web deployment will need to pass these descriptions along. That wiring still needs a look wherever the web host's deployment is assembled.

Tests should pin down several things. A project image should replace a shared image whose name differs only in case. Image variants should appear under Assets/Images ahead of the resource files. Web image variants should be sorted by scale, carry the correct digest and length, and exclude untyped variants while still deploying them. An asset with only untyped variants should be omitted from the description. Audio names should be relative to Resources/Files, non-audio files and files outside that folder should be ignored, and a null list should give an empty result.